When the app data loads and the welcome GIF is missing, or the revert backup step fails (for example because the RevertSource folder is absent), the saved settings are never read. The app silently falls back to default settings. Stored user data should still load even when these unrelated backup steps fail. Only the backups themselves should be skipped.

Right now LoadAppData does everything inside one try block with an empty catch. On first run it serializes the defaults and copies AppDataGifPath to AppSavedDataGifPath. After that it backs up an existing data file when no saved copy exists, and copies the exe into the backup location. Only at the very end does it call DeSerialization into _appData. So if the GIF copy throws, or a later backup throws because the RevertSource folder is missing, control jumps to the catch before the deserialize. The instance keeps its defaults, and no error is reported. The backups have nothing to do with reading the stored data, so the fix is to deserialize right after the first-run block, before any backups run.

I keep the existing catch instead of wrapping each backup in its own try, because the goal is only ordering. A file that cannot be read still leaves the defaults, as before. Loading first also means that if the first-run GIF copy itself throws, the deserialize is skipped. That is harmless, because the file just written already holds the defaults in place, and I update the comment to say so. The test should delete the saved copy and the GIF, change the loaded instance, call LoadAppData again, and check that the stored AppName comes back.